The sparse linear solver's single-vector solve always returns 0, even when the bi-conjugate gradient iteration gives up. That happens when the right-hand side is zero, a row turns zero, a denominator becomes zero, or convergence is not reached within the iteration limit. Callers cannot tell a real solution from garbage left in the result vector. The solve should report failure through its return value whenever the iteration aborts. A freshly constructed solver should also get a sensible default iteration cap rather than relying on whatever value the property starts with.

BiCGradSolve has four early-exit paths. Each one logs through IwAssert.Message and returns: "b is zero?", "Row Zero; Algorithm fails.", "Denominator zero." and "Convergence not reached; algorithm halted." BiCGradSolve returns void, and the solve method that calls it copies x into result and unconditionally returns 0. So a failed solve looks the same as a successful one. Because the method already returns int, a nonzero code is the natural channel, and no signature change is needed.

Changing BiCGradSolve to return a status would touch every caller of it, and I'd rather not assume how many there are. So I'll keep a per-instance field, bSolveFailed. BiCGradSolve resets it to false at entry, before LoadDiagTerms, so a failure from a previous solve can't leak into the next one. Each of the four abort branches sets it to true, and the solve method returns 1 when it is set, otherwise 0. The result vector is still filled from x either way, so callers that ignore the code behave as before. SolveThree probably drives the same routine and deserves a look to see whether it should propagate the flag too; I'm leaving it unchanged for now.

The convergence check compares count against MaxIterations. A new instance may never have that property set, so the constructor will set MaxIterations to 10000 before calling Init. Tests should cover four cases: a zero right-hand side returns 1; a well-conditioned system returns 0 with the right solution; a tiny MaxIterations on a nontrivial system returns 1; and a successful solve after a failed one on the same instance returns 0 again.